Cancelling the Sale Register parameters dialog still fills the report with every invoice, while the Ledger Statement shows nothing after Cancel. Cancel should give an empty Sale Register too. A saved report whose query fails should show the database error to the user and come back empty rather than break, and the tests should cover both cases.

The Sale Register code calls ShowDialog on the parameters form and then always builds a DortalixDbEntities context and loads all of tblInvoiceMasters into a list. It narrows that list by date range, customer and book only inside a check for DialogResult.OK, so Cancel falls through with the full list. I want to return the empty ldtbl as soon as the result is not OK, before any context is created. That matches the Ledger Statement path, which only fills its table after OK. The date/customer/book filter then runs unconditionally. I also dispose the parameters forms after ShowDialog (DialogResult stays readable afterwards) and dispose the context once the rows are in memory.

In the test, the Sale Register case after cancelling currently expects INV-1 through INV-4. It should expect zero rows. For the error path, I clear lStrParameters so that no parameters dialog opens. I point lStrQuery at a missing table and expect one message box reading "no such table: NoSuchTable", answered with OK, followed by an empty result from ShowReports. I still need to confirm that ShowReports catches the query failure and shows that text.